The IRM edition's setup window has fallen behind the shared setup flow. It still drives the older registration view model and the old step names. It reads the machine token and installation type from the wrong settings location, and it checks the token without saying which region to ask. It also never shows the folder-selection and tutorial pages that the main client has. A rejected token (HTTP 420) often goes unnoticed, because the failure comes back wrapped in another exception, so stale settings are not cleared. A fresh IRM install is also recorded as a manual install. The IRM setup should behave like the current shared setup and record itself as an IRM install.

Right now the window builds a `RegisterVM` and steps through `Login`, `MachineConfiguration` and `Summary`. At startup it reads `Settings.MachineToken`. If the token is present, it calls `GetTokens` with the token and domain name. Success sets `alreadyInstalled` and jumps to `Summary`, which closes the window. In the catch, it casts the exception straight to `WebException`. If the response status is 420, it calls `Settings.Reset()`; any other failure keeps the settings. On `Summary`, a fresh install writes `InstallType.Manual`.

The shared setup has moved on. The view model behind the setup pages is now `ISetupViewModel`, so I build a `SetupViewModel` and pass it the locators, `false` and the initial step. The meaning of the `false` argument is unclear from here. I expect it marks this as a non-standard (IRM) run, but I need to check the constructor before relying on that. Several things move to the names the shared code now uses. The token and installation type live under `Settings.RegistrySettings`. `GetTokens` now takes the home regional orchestration layer's id as its first argument. The steps are `MapMachine` and `Done`. The reset is `RegistrySettings.Reset()`. For a fresh registration I record `InstallType.InstallIRM` rather than `Manual`, so the stored type reflects this edition. An already-registered machine still keeps whatever type it had.

The 420 problem comes from how the web services client reports HTTP failures: it wraps the `WebException` inside its own exception. So I take the exception itself if it is a `WebException`, and otherwise its `InnerException`. I could catch the wrapper type by name instead, but the null-coalescing check covers both the raw and wrapped forms without tying the code to one class. Other failures, and raw 420 responses, follow the same paths as before. Only the status code decides whether settings are wiped. The emptiness check changes to `token.Length != 0`, which behaves the same for strings.

For the new pages, I don't add a case per step. I add a `default` branch that asks `SetupWindowsManager.CreateSetupPage` for the page matching `e.Item` and navigates the frame to it. That picks up the folders-to-sync and tutorial steps, and any later shared step, without this window knowing about each one. `Login`, `MapMachine` and `Done` keep their explicit handling because they set titles, `Topmost`, the installation type or close the window. The view model now also needs a say when the user closes mid-setup. So I add a `Window_Closing` handler that forwards the `CancelEventArgs` to `HandleClosingWindow`, which may cancel the close. That handler still has to be wired to the window's `Closing` event in the markup, which I need to confirm.

Outside this window, the app's startup has to give the view model what it uses. The startup now loads the client module instead of wiring services by hand. It also sets user settings, `RunInBackground` and a `Launcher`, and calls `StartInternalService()` before reading `SyncService`. This order matters, because the setup view model calls the sync service and it must exist when the window is built. I also need to check that `RegionalOrchestrationLayerSet.HomeRegionalOrchestrationLayer` is populated by the time this constructor runs. Otherwise the token check throws and falls into the catch, which would only reset settings if the failure were an HTTP 420.

Tests should pin down four things. A valid stored token starts at `Done` and does not overwrite the installation type. A 420 response, whether raw or wrapped as an inner exception, resets the registry settings, while other errors leave them alone. A fresh run reaching `Done` stores `InstallIRM`. A step with no explicit case, such as folder selection, navigates to the page the manager creates.